On the TFTP settings page, the primary and backup IPv6 server fields accept any text. No address format check happens, so badly formed IPv6 values can be saved. Non-empty entries in both fields should be checked as IPv6 addresses, and blank entries should still be allowed.

The generated page code builds validRegexTFTP_IP6Server and validBackupRegexTFTP_IP6Server as RegularExpressionValidators. They are bound to txtTFTP_IP6Server and txtBackupTFTP_IP6Server, but neither one is given a ValidationExpression. With no pattern there is nothing to match against, so any text probably passes. The fix is to set the pattern on both validators. I'll point them at one shared IPv6 expression on Velrarix.CMS.Web.WebCommon rather than writing a regex literal into each control. That way the primary and backup fields can't drift apart, and other IPv6 inputs can reuse it. The shared constant probably doesn't exist yet, so WebCommon needs it, and the page markup needs the attribute so the generated code matches.

Empty text still counts as valid for a RegularExpressionValidator, which keeps both fields optional. Nothing links the backup value to the primary value. Tests should check that the following pass: blank input, full and compressed IPv6 forms, and the loopback address. They should check that IPv4 strings, values with too many groups, and values with stray characters fail in both fields.